The BIOS easy-method classes no longer build against the current processor, chipset and LPC decode libraries, because those libraries have renamed their enumeration members. This file still uses the old names for the "nothing detected yet" AMD code name and socket type, and for the LPC decode device and its enable/disable actions. It needs to compile again and keep its behaviour.

Right now the setup code starts `amdAmm` as `AmdCodeNames.None` and `amdSktType` as `AmdSocketTypes._None`. The routine that toggles the LPC decode creates a `LPCBIOSDecode` for `LPCBIOSDecodeDeviceTypes.CommunicationBuffer` and then calls `Active` with `Enable` or `Disable`, depending on `bEnable`. The libraries probably now use `Unknown` as the sentinel for both AMD enums, `SuperIO2nd` for the device type, and `MMIO` and `Normal` for the two actions. Other callers are being moved to the new names at the same time, for example `IntelCodeNames.SandyBridgeE` and `SeriesChipsets.Intel_Z200Series`. I'll point this file at those names rather than add old-name aliases to the shared enums. Aliases would keep two spellings alive, and the other call sites are already moving.

The control flow stays as it is. A board whose decode reports `!IsSupported` still returns success with `pPreviousEnableStatus` left false, and only the device type and action arguments change. The comment still says "communication buffer", so I need to check that `SuperIO2nd` really is the same decode. If it is, I'll update the comment to match. I also need to look for any later comparisons in this file against the old sentinel values. A test should check three things: unsupported boards still return success, enable maps to `MMIO`, and disable maps to `Normal`.